When ai-models.json contains a null element in its array, that null is not handled the way other bad entries are. A null should be skipped with the usual warning, and the file's remaining valid models should still load.

The loader deserializes the file into a List<AiModelFileEntry> and passes each element to TryCreate. An entry that TryCreate rejects is logged with a warning and skipped. A JSON null inside the array still deserializes as a null element, and the declared type hides that. TryCreate then receives null. It probably dereferences it and throws. That throw would then either escape or be caught as if the whole file had failed, and either way the good entries are lost.

I will declare the element type as nullable, AiModelFileEntry?, so the compiler knows about the null. The loop will then treat a null element as one more invalid entry and take the same warning-and-skip path. The outer null-coalescing still covers a bare JSON null for the whole file. A test should load an array that mixes a null with a valid entry and check that exactly the valid option comes back and one warning is logged.